Several of the app's server calls do not read or write JSON the way the models expect. The shared web API, rewards, marketplace, anonymous and sign-in clients, plus the one-off invoice-series client, are built with the REST library's default serializer. As a result, some replies may come back partly empty, or fail, instead of filling the models. Every client should read and write JSON the same consistent way, with the one-off invoice client matching the cached ones. The source file should also stop referring to a namespace it no longer needs, so the project builds cleanly.

Each API getter in this service builds its Refit client by calling RestService.For with only an HttpClient from GetHttpClient. This covers _authLoginApi, _marketplaceApi, _anonymousWebApi, _iwebApi and _bRewardsApi. The invoice-series method does the same: it builds a fresh IWebApi so the call can carry its own Accept-Language. Because no RefitSettings are passed, every client uses whatever content serializer the installed Refit version picks by default.

The cause is probably that the default is no longer Newtonsoft. Newer Refit versions default to System.Text.Json. That serializer handles names, Newtonsoft attributes, string-versus-number coercion and similar details differently from what the models were written against. Models such as Person, StatementIsEnabledResponse (a "1" string flag) and MemberReferralDto with its numeric LeadType probably assume Newtonsoft behaviour. When that assumption breaks, fields stay null or deserialization throws.

I will pass new RefitSettings(new NewtonsoftJsonContentSerializer()) at every RestService.For call in the file. I could hold one shared settings instance in a static field, but the settings object is cheap. Putting it at each call keeps each factory readable on its own, and the cached clients are built rarely. What matters most is coverage: no call site may be missed.

The invoice path is the edge case most likely to be missed, because it bypasses the cache. If it kept the default serializer, invoice series would deserialize differently from everything else on the same IWebApi interface. The _iwebApi and _bRewardsApi clients are rebuilt whenever UserService.ResetWebApiToken is set, so the rebuilt instances must carry the settings too. Setting it inline in the factory expression handles that.

Beyond this file, a few other things need checking:
- The project probably needs the Refit.Newtonsoft.Json package referenced, so the serializer type resolves. I also need to check whether a using for its namespace is required here.
- I am dropping the using of Ellalia.Mobile.AppXF.Interfaces. The types this file uses are probably now resolved from the Services, Enums and Models namespaces, which matches other files losing stale usings. I still need to confirm that no remaining type in this file lives only there.

A test should pin down two things:
- Use a fake HttpMessageHandler that returns JSON shaped like real server replies, including a string flag and a Newtonsoft-attributed or differently cased property. Then assert that each client fills its model.
- Exercise the invoice-series path with a language code. Check that it deserializes the same way and still sends its own Accept-Language.